Looking up a call sign before any home latitude and longitude has been entered does not give a clean result: the distance and heading step tries to use empty home coordinates. The lookup should still show the station's details, such as county and grid square, while leaving Distance and Heading blank until a home location exists. Users often look up calls before setting their own position.

Today Azimuth_Distance calls double.Parse on lat0 and lon0 right away, to convert them to radians. With Lat0 and Lon0 empty, that parse probably throws, so a lookup made before the home location is filled in fails or shows nothing useful. The fix belongs in Azimuth_Distance itself. It should try to parse both home coordinates and return early if either fails, which leaves the distance and heading refs as they came in. That is simpler than guarding every caller. I still need to check that the caller passes in empty strings, so the fields really come out blank. A non-numeric value such as a stray letter fails to parse in the same way, which is fine.

The test helper Look always fills Lat0 with "40.0" and Lon0 with "-75.0", so it cannot reach this case yet. I'll give it a home parameter that defaults to true, so existing calls keep their behaviour. The new test looks up K1ABC with home: false and checks that Lat0 is empty, County reads "Hartford, Gridsquare = FN31PQ", and Distance and Heading are empty. It then runs the normal lookup to confirm that the figures appear once a home location is set.